The capture command in the shading view does not do what its dialog offers. Whatever the user picks (save to file, print or mail), the panel always opens the print dialog, and the "as on screen" choice ignores the chosen enlargement. Capture should honour the destination: save the image in the format the user picks, print it, or send it by mail. The enlargement should apply every time. Failures to render or save should produce a message, not silence. The comment on the cut-plane context-menu handler also describes the wrong behaviour and should be corrected.

Today `PrintScreen(int mode, double ratio)` starts from the panel's `Size` and enlarges it only when `mode != 0` and `ratio > 0`. It renders through `CreateEntitiesImage`, draws the markup on top when `MarkupItems` is set, and then always builds a `PrintDocument` and shows a print dialog via `dialog.ShowDialog(this)`. So `mode` only decides whether scaling happens. It never decides where the image goes. Nothing saves to a file or sends mail, and a null image from `CreateEntitiesImage` just returns with no feedback.

The capture dialog treats mode as the destination: 0 for file, 1 for print, 2 for mail. The ratio there is a whole-number multiplier, so I'm changing the parameter to `int`. The callers of `PrintScreen` still need checking so they pass an int, and so their mode numbering matches this mapping. Scaling becomes unconditional. I clamp with `Math.Max(1, ratio)` so that zero or a negative value falls back to screen size instead of producing an empty bitmap. I multiply `Width` and `Height` directly, which gives exact integer sizes.

I'm splitting the work into a save helper and a print helper instead of growing one method. The existing print body moves almost unchanged into the print helper. Rendering and markup drawing stay shared, and the bitmap's lifetime belongs to `PrintScreen`. I'm wrapping the dispatch in try/finally so the image is disposed even if saving, printing or mailing throws. Before, `image.Dispose()` sat at the end and was skipped on any exception. The print helper must therefore stop disposing the image itself. For mail I load a `MailSenderSetting` from `Application.Parameters` with the `"CaptureImage."` prefix and hand the image to `Application.MailSender.SendImage` with the parent form as owner. I should confirm that `SendImage` copies or encodes the bitmap synchronously, because the image is disposed right after the call returns.

For saving I use a `SaveFileDialog` whose filter is built from the language texts `Text02` to `Text06`. I remember the filter index under `ShadingPanel.CaptureFilterIndex`, defaulting to 2. The chosen format comes from an array in the order Bmp, Jpeg, Gif, Tiff, Png. This only works if the filter strings list the same formats in the same order, so I need to check those language resources. FilterIndex is 1-based. I subtract one and clamp into the array bounds so a stale stored value cannot index out of range. A failed `image.Save` shows `Error02`, and a null render shows `Error01`, both titled with `Text01`. Those resource entries need to exist in every language file. Both dialogs go through `Application.ModalDialog.Show(dialog, this)` rather than `ShowDialog`, probably to match how the rest of the application opens modal windows.

Separately, the summary on `ContextMenu_SelectCutButtonClick` says it turns the view toward the cut plane. What the handler really does is make the chosen plane the one being edited and show its icons, so I'm rewording the comment to say that. No code changes there.

Tests should cover several things. Mode 0 writes a file in the format matching the selected filter, and the index is persisted. An out-of-range stored index still saves without throwing. Mode 1 reaches the print path and mode 2 the mail path. The captured bitmap measures the panel size times the ratio for every mode, and a ratio of 0 yields screen size. A render failure produces the error message and no dialog. A failing save reports `Error02` and still leaves the bitmap disposed.